The HTML help builder misbehaves in several ways. Choosing a project that declares no namespace crashes the dialog instead of showing an empty tree. After a build, Console output is left pointing at a closed file writer, so any later console write fails. Embedded image and resource streams are never closed. Doc comments that contain an apostrophe or slash, such as "the circle's area, pi/4", come out cut short in the generated pages. All of these should work: an empty tree, a console that still works after a build, released files, and comment text kept whole.

When the dialog fills the file tree, it expands all nodes and then sets `filesTrv.SelectedNode = filesTrv.Nodes[0]`. The code's own comment admits this throws when no namespace was found, because `Nodes` is empty then. A project whose source files declare their classes at the top level, like a `Loose` class with no namespace, is enough to hit this. I only want to select the first node when `filesTrv.Nodes.Count > 0`, so that such a project simply shows an empty tree.

The page writers for the left frame, the class pages and the copied resource files all call `Console.SetOut(sw)` and later `sw.Close()`. After that, `Console.Out` is a closed writer, and whatever writes to the console next, in the add-in or in the host, throws. The comment says all output goes through `sw` directly, which suggests just dropping the redirect. I would rather keep each method's redirection as it is while it writes, and only capture `Console.Out` beforehand and put it back after the close. That fixes the leak without changing what happens during writing. The tests then have to set their own console writer right before the build, rather than once in the constructor around creating the DTE.

The image extraction passes `GetManifestResourceStream(...)` straight into `Image.FromStream` and never disposes the image or the stream. The text resource path never closes its `StreamReader`. I will hold the stream in a local, then dispose the image and close the stream once `image.Save` returns, and close `srFile` after copying. The dialog in the command handler also gets disposed after `ShowDialog` returns. The existing null-resource throw, which the comment notes, is something I leave alone here.

The more subtle bug is in `SearchAndCut`. It splits each comment line with `Split("'///".ToCharArray())`, which treats every apostrophe and every slash as a separator, and then keeps the last piece. So "The circle's area, pi/4 of d squared." shrinks to "4 of d squared.". I want to split on the strings "///" and "'''" with a count of 2, so that only the first marker counts and everything after it stays whole, including the leading space that the existing output such as " Circles are round." depends on. A line without a marker comes back unchanged as a single element, the same as before. Extra slashes after the first "///" stay in the text rather than being eaten. I need to remember that behaviour.

Tests should cover several things. They should add a project with only a namespace-less class and assert that selecting it gives an empty tree without an exception. They should give `Area` a summary that contains both an apostrophe and a slash, and assert that the full sentence appears in the class page. The build test should still pass with its console writer set right before the build, which shows that the console is usable after the pages are written.